The TabSelected handler that switches the detail chart between line and candle views keeps the chart it looks up in a local called `chadasdrt`. That name says nothing about what the variable holds, which makes the handler harder to read and review. Please rename it to something meaningful. The handler must behave exactly as it does today.

Inside the `pointsCommon.TabSelected` lambda, the code finds the `CombinedChart` with `Resource.Id.chart1` on `convertView` and stores it in `chadasdrt`. It only acts when `CombinedData?.CandleData` is non-null, which the comment above ties to Download having filled the chart. On tab position 0 it shows the first `LineDataSet` and hides the first `CandleDataSet`. On any other position it does the reverse. It then calls `Invalidate`. The logic is fine. The problem is only that the name is unclear, and it is reused in every statement of the block.

I'll rename it to `detailChart`, since it is the chart for the detail row, and change every use inside the lambda. I am leaving the null check, the `as` casts, the lookup and the position test alone so behavior stays identical. An opaque local in another part of the project gets the same treatment, where `haugsymv` becomes `endsWithHeading`. The name is local to the lambda, so nothing outside it needs to change. A compile plus a quick check that switching tabs still toggles line and candle visibility is enough.